Scaling on high- or low-DPI screens is inconsistent. Each form decides whether to rescale itself from a different, unrelated setting, so on a screen away from the 120 DPI reference some forms scale and others keep their designer layout. Every form should scale whenever the screen DPI calls for it.

In this scatter-plot form, the splitter setup checks AppGlobals.AnalysisData.UseScaling before it moves and resizes PreviewShape through ScreenLayoutHelper.ScaleX and ScaleY, adding one pixel to the scaled top. Other forms gate the same kind of work on DoResize, ScaleIcons, DoubleSized, IsVista, MdiChildMaximize, ScaleToDpi, UseScaledImages, ScaleToScreen, ScaleEnabled or Statusbar. The startup DPI code sets only one of these: HiddenScaleReset, when DpiX or DpiY differs from the Width and Height reference. So whether a form scales probably depends on flags unrelated to DPI.

I could set every one of those flags at startup, but that keeps a dozen names for one fact. Instead I'll rename the flag the DPI check sets to ScalingActive and point every form at it, this one included. I'll also rename HiddenScale_X and Y to ScaleFactorX and Y, and have PassFrm read DpiX instead of ScreenPixelsPerInch. Any remaining readers of the old names still need a look. A test should check that PreviewShape is rescaled at 96 DPI and left at its designer bounds on a 120 by 120 screen.